The plausibility checks for J2735 map data hard-code their range limits as bare numbers, for example -32767..32767 for XY node offsets. The same limits then appear both in the condition and in the error message. I want each check to take its bounds from one authoritative definition, so the check and its message cannot drift apart from each other or from the data model.

Right now the INodeXYDelta branch rejects a node when X or Y is below -32767 or above 32767. It then formats Resources.Plausi_OffsetsAreInvalid with those same two literals. The limits belong to the offset type, not to the check. I'm giving them a home on NodeOffsetPointXY as MIN_OFFSET and MAX_OFFSET and referring to those in both the comparison and the message arguments. The node-set size check and the width/elevation delta check get the same treatment against NodeSetXY and NodeAttributeSetXY.

I'm keeping the strict comparisons exactly as they are, so only values strictly outside the range are flagged. The comment stating -32767..32767 stays, and the constants must hold those values. Otherwise existing behaviour changes. Tests should cover X and Y at each bound, which pass, and one past each bound, which fails. They should also check that the message text still shows the same numbers.